When a login password change fails, the client only gets back false and has no way to tell the user why. A wrong old password, a server-side rejection and a lost connection all look the same. The user should see the specific reason: the server's message, a wrong-password notice, or a timeout notice.

Right now ModifyLogPassword returns false in two situations. The first is when the MD5 of oldPwd doesn't match ConstantDataContext.LoginPwd. The second is when Succeeded rejects the result of LoginChannel.Run. Succeeded checks only whether ret is non-null and whether RetCode equals ReturnCode.处理成功, so it drops RetDesc and the error code entirely. The class has no place to record the outcome, so any form calling it can only show a generic failure.

The signatures already have callers, so I'd rather not change them. Instead I'll add a static Message property with a private setter, in the same style as the existing static methods. Succeeded fills it on every call. If ret is null, which I read as a timeout, it gets "连接服务器超时". Otherwise it gets RetDesc, falling back to GetErrorMsg(TranslateErrorCode(RetCode)) when RetDesc is null. That way a successful call also overwrites any stale text. The local old-password check sets ErrorCode.登录密码错误's text before returning. Callers should probably read Message after a false result, and that still needs a look. Tests should pin the message in each branch: wrong old password, null return, RetDesc present, and RetDesc absent.